Terminal (Lantetix) time series do not yet fit the new time-series job. The manager that drives them needs a set of status steps that line up with the Loading, Error and Timeout statuses that getPoint already reports. It also needs a final "no response" state and a retry step that does not close the task.

The answer file also needs one line of price cells per series:
- Open, High, Low, Close and Volume in QFA mode, Close only otherwise.
- Written in invariant culture and scaled by a factor.
- Taken from either a daily point or the last intraday point, in the converted currency.

Symbol search should come from the terminal's Lantetix.SymbolSearch namespace.

LantetixTS already holds the daily PriceItems, the dividends and the intraday points. Its getPoint reports progress through ModEnumHelper.TimeSeriesStatus. What it lacks is a status vocabulary that the series manager can set on a terminal series. ClsOneTS.Status counts a task as finished once it reaches a final state; the job's comments say it then decrements NumberOftasks. If I made up unrelated numbers, every caller would have to translate them. So I tie OnGoing, NoData and Timeout directly to the Loading, Error and Timeout members of TimeSeriesStatus, and getPoint reports them as it already does. I add TimeoutNoResponse as 4, which is still a finished state. Retry is 5, deliberately above the 1 to 4 range, so a retry step leaves the task open and the wait on the terminal series keeps going. I need to check that ClsOneTS.Status really uses that 1 to 4 range for LantetixTS, and that 1 to 3 are what TimeSeriesStatus holds.

The second need is a line of cells for the answer file. I want one private function, GetBasicLine, driven by an index, a factor, a padding flag, an "is last intraday" flag and the rate. It picks the source point and formats the cells.

There is one asymmetry to handle:
- PriceItems have already been converted by SetCurrencyConvertion, so multiplying them by the rate again would double-convert.
- Intraday points are not converted, so for the last intraday point I multiply Open, High, Low and Last by the rate.

Converting IntradayItems in place would be another route. But it would mutate shared state and risk a second conversion later, so I keep the conversion local. Volume is neither converted nor scaled by the factor, since it is a count, not a price.

I format through a small FormatPrice helper in invariant culture, so the decimal separator does not depend on the user's locale. The values are nullable because the underlying fields may be missing:
- A missing Open, High, Low or Volume gives DefValue.
- FormatPrice turns a missing Close into an empty string.
- With hasPadding, every cell but Close takes DefValue. This matches the back-padded dates, where only the carried close is meaningful.

If the rate is not a Double, the conversion failed upstream. In that case I return "#Err Rate", as getPoint does: five of them joined by Divider in QFA mode, one otherwise, so the column count stays stable. The mode test is an exact match on "QFA" against TsMode.

The isLastIntraday branch calls IntradayItems.Last, which throws on an empty list. So the caller probably has to ensure intraday data exists before asking for it; I should confirm that at the call site. Likewise, idx must be a valid PriceItems index.

The import switch to Lantetix.SymbolSearch goes with the other terminal types now living under the Lantetix namespaces, as DividendLantetix now imports Lantetix.HistoricalData. I still need to confirm nothing else in this file relies on the old FenraLin.SymbolSearch names.

Tests should cover the following:
- QFA yields five cells and other modes one.
- The factor scales prices but not volume.
- Intraday values are multiplied by the rate while daily ones are not.
- Padding blanks all but Close.
- A non-Double rate gives the right number of "#Err Rate" cells.
- The output uses a dot separator under a comma-decimal culture.
- The enum values equal the matching TimeSeriesStatus members.